When two explosions go off close together, the later one overwrites the shared collider buffer while the earlier one is still damaging bricks one per frame. The earlier blast then hits the wrong bricks, or some twice, and misses others. Each explosion should damage exactly the bricks it found when it went off.

Today `Explode` walks a lazy LINQ chain over the shared `collider2Ds` array: `Take(count)` and then `Select(GetComponent<BaseBrickEntity>())`. It yields a frame between bricks, so each entry is read only when the loop gets to it. The buffer is shared, so if another explosion runs its overlap query in between, the entries not yet read belong to the new blast. The old comment even says this. I could give each coroutine its own array, but that adds an allocation per instance plus some bookkeeping.

The simpler fix is to materialize the sequence with `ToArray()` before the first wait. The components are resolved immediately and the buffer is free for reuse. A brick destroyed during the wait may still be in the copy, which is a separate issue. The same lazy pattern appears in the other bomb, laser and dynamite callbacks, so those need the same fix. A test should fire two explosions one frame apart and check that the first still damages its original bricks.